In this base-data form, the audit (sh) and un-audit (fsh) buttons act on the selected row without checking whether the current user holds the audit permission. Any user who can open the form can audit or reverse records. Both actions should be refused for users without that right.

Today sh_Click and fsh_Click go straight to reading the selected row from grdMain and carrying out the audit or un-audit. Nothing checks user rights first. The form already exposes ModRightNameCheck, which is probably the audit-right name, and ClsPub.Security_Log takes a right name, user ID, a flag and user name. Elsewhere that call is probably used to guard other buttons, so reusing it keeps these two consistent with them and probably records the attempt as well.

I'll put the check as the very first step in each handler and return early when it fails, before the empty-selection check, so an unauthorized user gets the permission message and nothing else. I'm passing true for the third argument and still need to confirm it shows the denial message rather than suppressing it. A test should show that a user without the right cannot audit or un-audit and that the selected record's state is unchanged. A permitted user should see the handlers behave exactly as before, including the no-selection prompt.